The data-flow action creators and the trigger factory still depend on the `IMeldeRix` abstraction. They use it only to reach the current `Assess` and `Request` state for the agent. The name says nothing about what the dependency is for, and it is out of step with the rest of the agent, which is moving to a context type that carries this per-request state.

These classes should take the agent context instead and keep behaving exactly as they do now. That makes the code easier to read, and the dependency matches what callers and the DI setup will register.

`NetFrameworkDataFlowActionCreator` in `LanlaTra.DataFlow` takes an `IMeldeRix` in its constructor and stores it in `_meldeRix`. From there it passes `_meldeRix.Assess` into `ControlActionFactory`, `PropagatorActionFactory`, `NetFrameworkCallbackAction` and `ControlAspValidator`. It passes the whole object into `SourceActionFactory` and `TriggerActionFactory`. It reads `_meldeRix.Request` when it builds the technology action and the database, LDAP and web-service component actions. Nothing here uses `IMeldeRix` beyond `Assess` and `Request`, so the dependency is really "the agent's current context" under an unclear name.

My plan is a straight swap: the parameter and field become `IAgentContext agentContext` / `_agentContext`, and every `.Assess` and `.Request` access goes through the new field. I'm not introducing a narrower interface or passing `Assess` and `Request` in separately. That would reshape constructors that DI and other creators depend on, whereas the context type already has both members under the same names. Keeping the member names unchanged is what makes this a rename with no change in behaviour.

I need to keep the timing of `Request` the same. The technology and component actions read `Request` when the action is created, not when it runs, and a comment in one sibling creator says so outright. That only holds if `IAgentContext.Request` behaves the way the old property did. I should check its implementation rather than assume. The same goes for `Assess`, which is captured once in the constructor for the control and propagator factories. If the context returns a different instance per call, capturing it early could behave differently than before.

The change spreads beyond this file. `TriggerActionFactory` receives the context from this constructor, so its parameter has to become `IAgentContext` as well, including the place where it builds `XxeSetXmlResolverTriggerEvaluator` with `Assess`. The other `NetFrameworkDataFlowActionCreator` classes in the `LanlaTraNetFramework.Sensors.DataFlow` namespace need the same rename so they keep compiling against the shared construction path. `SourceActionFactory` also takes the whole object and probably needs updating. Container registrations and test fixtures that supply an `IMeldeRix` mock need a look too.

For tests, I want to construct the creator with a stub `IAgentContext` and check three things. A `TechnologyRule` or component rule produces an action bound to the stub's `Request` as it was at creation time. An `asp-validators` control rule yields `ControlAspValidator`. A callback rule gets the stub's `Assess`. I'll also keep an existing trigger-rule test, probably the XmlTextReader set_XmlResolver case, to confirm `TriggerActionFactory` still resolves `Assess` through the new context.